The example programs' comments point to internal labels like "C1-C3", "C4-C5", "D1-D4" and call things "job groups". These labels mean nothing to a reader of the examples. The comments should describe the groups in plain words, so that the examples stand on their own.

The controls example builds one form with a TabControl and calls AddButtons, AddFaders, AddStrips, AddEditors and AddMisc. Each call carries a trailing comment such as "// C1-C3" or "// C8-C11". The header says each "job group" fills its tab. Those codes look like they come from a numbered list kept somewhere else. A reader has no way to look them up. They are also inconsistent: "C5" appears on both the faders and the strips lines. The method names already say what each tab holds, so I'll drop the codes and not rewrite them into prose. "Job group" doesn't fit controls either, so the header becomes "group of controls".

The device example has the same problem. Its header says "job group", and the comments on RunNetworkJobs and RunModelJobs start with "D1-D4:" and "D5-D6:". There I keep the descriptive text, remove the prefixes and say "group of jobs". This touches comments only, so behaviour, including the --shot path, stays the same. There is nothing new to test. It's worth searching the other example files for leftover C- or D- codes, since they probably use the same scheme.